The side-data loader and the squad class are full of bare numbers. Addon types are indexed with 0 and 1 and sized with 2. The "no formation yet" default is 32. Each bonus holds 61 tag slots, and the plain bonus tag is written at slot 0. None of these numbers says what it means, and each depends on a list defined somewhere else. If a formation, bonus tag or addon type is added, these spots fall out of step without any warning. Loading and copying should work exactly as now, but these values should follow their real definitions by name.

Today the constructor that loads side data builds mAddonCount as an int array of 2 and mAddons as a 2 by MAX_ARENA_ADDONS table. It then calls ReadAddons with 0 for WEAPONS.TXT and 1 for SHIELDS.TXT. Each squad template gets an allowedAddons table of 2 by MAX_ARENA_ADDONS. In the SQUADS.CSV parsing, the weapon and shield columns call FindAddon with 0 or 1 and set allowedAddons at that same row. On the squad instance side, mAddons is an int array of 2, and the copy routine loops a from 0 to below 2. So "weapon is 0, shield is 1, there are 2 kinds" is spread over about ten places with nothing tying them together.

Three more literals follow the same pattern. defaultFormation starts at 32, and the comment explains why: 32 sits above every formation index, so the first FORMATION column always lowers it. That only holds while 32 is at least the formation count, so the right value is MAX_FORMATIONS itself. In LoadBonuses, each mBonus[i].bonuses is sized 61, and the comment ties that to the number of entries in sBonusFileTags. When a line has only two fields, the code sets bonuses[0] to 1, which the comment describes as the plain bonus tag. Both the 61 and the 0 describe the tag list, so they should be named after it.

My plan is to swap each literal for its named counterpart. Addon indices become EAddons.eatWeapon and EAddons.eatShield, and the addon dimension becomes EAddons.eatMaxArenaAddons. The 32 becomes MAX_FORMATIONS. The bonus array size becomes EBonus.eNumberOfBonusTags, and the slot-0 write becomes EBonus.eBonus. The enum values need an (int) cast wherever they index or size an array, since C# won't convert enums to int on its own. I'm keeping the existing int-based signatures of ReadAddons and FindAddon instead of changing them to take the enum. That would spread the change into every caller for no change in behaviour, and the casts keep this a pure renaming. I'll also rewrite the formation comment so it talks about MAX_FORMATIONS rather than 32, and drop the stated "61 tags" count from the bonus comment so it can't go stale.

The key point is that nothing may move. I need to confirm that eatWeapon is 0, eatShield is 1 and eatMaxArenaAddons is 2, and that MAX_FORMATIONS is 32. If MAX_FORMATIONS differs but still exceeds every index, the "lowest listed" logic still works. But squads with no FORMATION column would then keep a different value, and whatever reads defaultFormation should be checked for a hard-coded 32 sentinel. eNumberOfBonusTags has to equal the real length of sBonusFileTags. Otherwise the bonus parsing loop, which probably indexes by tag position, could run off the end or leave slots unused. eBonus must be the first tag, or the two-field case would mark the wrong bonus.

I should also search the rest of the project for other uses of 0, 1 or 2 against allowedAddons, mAddons or mAddonCount. Those are probably places where addon selections are read or saved, and they would otherwise remain the only unnamed spots. The same goes for any compare against 32 on defaultFormation.

For testing, loading the shipped data should give results identical to today. That covers the same weapon and shield counts and names, the same allowedAddons tables per squad, the same defaultFormation for squads with and without a FORMATION column, and the same bonus arrays. A line with only a name and one value should still set just the plain bonus flag. Copying a squad should carry both addon selections across. It is also worth a check that the bonuses length matches the tag table length, so a future tag added without updating the count fails loudly.